The programmer identifiers such as ARDUINO, BLOADHID, AVRISPV2 and AVRISPMK2 are fixed names that never vary per form instance. They should be shared class-level values, and the SCK-setting code still has to compile and pick the same programmers as before.

The SCK-setting routine checks currentProgrammer against ARDUINO and BLOADHID and returns early after logging "Set SCK function (Skip).". Otherwise it builds a port string. It adds " -P " plus the selected port when the programmer is AVRISPV2, AVRISPMK2 or the literal "avrisp2". It reaches those identifiers through this., which assumes they are instance fields. Once they become const or static, C# rejects member access through an instance reference, so these comparisons stop compiling.

I qualify them by their bare names instead and leave the logic alone. The conditions, the literal "avrisp2" and the log text stay as they are, so the skip and port-selection behaviour does not change. Other methods probably use the same this.-qualified pattern and need the same edit, and I still need to search for them. A test should confirm that ARDUINO and BLOADHID still skip with the log message. It should also confirm that the AVRISP variants still get the -P argument with the selected port.